The database log listener needs the ping API, but the ping API depends on the logger, and the logger depends on the list of log listeners. As things are wired at startup, giving the listener that dependency creates a circular resolution and the container cannot build the logger. Logs must still be queued in the log database, and debug output must keep working, without that cycle.

Right now Bootstrap registers the List<ILogListener> singleton with a factory that builds a LogListener from IDbLogRepository together with a DebugLogListener. DefaultLogger is registered as ILogger and presumably takes that list. Once LogListener's constructor also takes IPingApi, resolving the list means resolving the ping API, which resolves the logger, which needs the list again. The container cannot satisfy that. I could make the ping API take the logger lazily, or have LogListener resolve the ping API on first use, but both push service-locator behaviour into classes that should stay plain constructor-injected. It is simpler to break the cycle at the list itself.

So the list factory will hold only the DebugLogListener. In Start, once CreateMasterTables and CreateLogTables have run, I build a LogListener with ActivatorUtilities.CreateInstance against the provider and insert it at index 0. That keeps the database listener ahead of the debug one, as the list had it before. By then the logger and the ping API can be resolved, since the list already exists. Putting it after CreateLogTables also ensures its tables exist before anything is written to them. The edge case is anything logged before Start reaches that point: it goes only to the debug listener and never reaches the database. That is acceptable, but I should document it in Start's summary and in a comment at the registration. This only works if DefaultLogger keeps a reference to the same list instance rather than copying it, which still needs a look. A test should check that the logger resolves without a cycle, and that after Start the list holds the database listener first and the debug listener second.